The position helpers that decide whether to add cost accounting call BasicFunctions.gbAccountCostAcc without qualification. Now that the accounting Main namespace holds the real booking engine, that call probably no longer binds to the accounting helper. It must bind to it so the file builds and cost allocations follow the ledger account.

In two places, right after oSessionPos.bRecalc, the code asks BasicFunctions.gbAccountCostAcc(oClientInfo, lAccountID) whether the ledger account needs cost accounting. If it does, it calls bAddCostAcc with lCostCenter, lCostObjective and 0. The comments are explicit: the check runs after the recalculation, and only the account decides, never the supplier. The accounting Main namespace now holds real types rather than stubs. The bare name BasicFunctions, seen from dorrador.BusinessTasks.Accounting.Tools, probably no longer resolves cleanly to the accounting helper: it either fails to resolve or is ambiguous with a same-named class under the Sys namespaces.

I could add a using for the accounting Main namespace. That risks new ambiguities with dorrador.Sys.Main, which other code here already uses. So I qualify just these two calls as Main.BasicFunctions, which resolves through the enclosing dorrador.BusinessTasks.Accounting namespace. The logic stays exactly the same. Other unqualified BasicFunctions calls in the Tools namespace still need a look. A test should pin down two cases after recalculation: an account flagged for cost accounting gets one allocation with the given center and objective, and an unflagged account gets none.